Ambient recordings whose transcription came back with an empty FullText but a usable RawText are currently dropped from the daily memory digest. The consolidator either counts them as empty or fails to build a fallback segment for them. Clips whose only text is the raw transcript should be consolidated like any other clip, so that spoken content such as reminders is not silently lost from the day's digest.

In AmbientMemoryConsolidator the filtering step picks the text with `r.FullText ?? r.RawText ?? ""`. A null-coalesce only falls through on null, so when FullText is an empty string (or just whitespace) the raw text is never looked at. The clip then looks as if it has no letters or digits and is classed as empty. The detail-building loop has the same blind spot. When a recording has no stored segments, it builds a synthetic single-speaker segment only if `rec.FullText` is non-blank, and it fills that segment from FullText. So a clip that carries only RawText would be skipped there too, even if the filter let it through.

I'll settle on one rule, used in both places: prefer FullText when it isn't null or whitespace, otherwise take RawText. In the second loop I compute that once as a local `recText`, use it in the guard, and use it as the synthetic segment's Text. This lines up the blank-marker and empty checks with what actually ends up in the digest. The `[BLANK_AUDIO]` detection now runs on the raw text in this case, which seems right. A test should save a finished ambient task whose result has empty Text and RawText "明天上午九点交周报". It should then run ConsolidatePendingAsync for that user, retrying while InProgress is reported, and check that the clip is counted and its content reaches the digest.